Several small dialogs in the client, such as picking a spreadsheet named cell, substituting spreadsheets, inserting multiple items, creating a take-off set, go-to-definition, and editing or cloning a resource, are plain Caliburn screens. They do not take part in the shared popup behaviour the other dialogs get from the client event broker and the security provider. These dialogs should behave like the rest of the application's popups, so dialog handling is consistent across the client.

SelectSpreadsheetNameCellViewModel derives straight from Caliburn's Screen. Its constructor takes only the project attachments provider and the dictionary of known variables. It resolves tokenised names through that dictionary and builds its Spreadsheets array, with nothing linking it to the client's popup infrastructure. The sibling dialogs have the same shape. The client infrastructure already has a PopupViewModel base whose constructor needs an IClientEventBroker and an ISecurityProvider. So I make each of these dialogs derive from that base and pass the two services through. I prefer this to copying event-broker or permission handling into each Screen subclass, because the base probably already owns that behaviour for the other popups. I still need to check which Screen features PopupViewModel keeps, since these view models set DisplayName and may lean on activation or closing.

Each class has a Factory (for CloneResourceViewModel, a CloneFactory) delegate that lists only the runtime arguments, here the known-variables dictionary. I add the services as trailing constructor parameters. The container should then fill them in while the delegate signatures stay the same, so the call sites that use the factories need no edits. That depends on the container resolving both services, which still needs a look. Any tests or code that construct these view models directly must now pass the broker and security provider. A test should build the view model with mocked services and check that the existing behaviour is kept: a null dictionary falls back to an empty one, and null spreadsheets give an empty array.